The consumable inventory's save and both load paths each loop over a hard-coded slot count of 3. A comment warns it must match MAX_SLOTS. If the slot count changes, some slots would be silently dropped or read past. Serialization should follow the real slot count.

Today the writer loop emits CONSUMABLE_STATE plus an index for i from 0 up to, but not including, a literal 3. The two parse methods, one working on a JsonData and one reading from a reader, use the same literal bound. The only thing linking these to MAX_SLOTS is a comment saying they must match. If MAX_SLOTS grows, the extra slots are never saved or restored. If it shrinks, the writer indexes _slots past its end, probably throwing, assuming _slots is sized by MAX_SLOTS.

I'm changing all three loops to use MAX_SLOTS directly and rewriting the comment so it no longer describes a literal. Pulling the count from _slots.Length would also work, but the existing comment already names MAX_SLOTS as the source of truth. Elsewhere, boost code is moving away from literals toward enum constants in the same spirit.

Edge case: old saves that lack a key still leave that slot unchanged, because of the existing null check. A test should round-trip all MAX_SLOTS values, and should load data missing some keys to confirm those slots keep their values.